The region drop-down control exposes a static helper that other enrollment code calls to fill its own lists. The control should fill itself when it is constructed and expose nothing extra, while the grid's region cell fills its own items. What users see must stay the same.

Right now the RegionComboBox constructor calls an internal static AddRegions(IList) with its own Items. That helper reads TextResources.Regions line by line and adds each line. The grid code elsewhere also calls RegionComboBox.AddRegions on dgcRegion_.Items, so a combo box class ends up serving as a utility for an unrelated cell type. I want the combo box to be self-contained. I move the reading loop into its constructor, working on Items directly, and drop the helper. With IList gone, the System.Collections using is no longer needed.

The grid cell still needs the same list, so I put the same StringReader loop inline there. I accept that small duplication rather than keep a cross-class dependency. The order has to stay the same: the cell adds attrValue first and then the regions, so dgcRegion_.Value = Items[0] still selects the attribute value. A test should check that the combo box lists every line of the resource in order, and that the grid cell's first item is the existing value.